The scene behaviour nodes use status words that say the opposite of what they mean. A node that is still working is marked "Succ", and a node that has finished is marked "Dormancy". That makes the panel-prefab node, and others like it, hard to read and easy to get wrong. The states should plainly say running, complete or failed, and the node results should follow the shared success, running and failure naming. Objects this node takes from the game-object pool should also be tied to the scene's lifetime, not kept on a general lifetime.

Right now OnStart marks the context `CompStatus.Succ` before it opens the panel (falling back to EmptyPanel_Main) and starts the coroutine. OnUpdate advances the coroutine only while the status is `Succ`. It returns `BehaviorStatus.SUCC` once the status is `Dormancy`, and `RUNNING` otherwise. The coroutine sets `Dormancy` in three cases: the prefab name is empty, the loader yields no prefab, or the generic animation finishes. The loop-count callback also sets `Dormancy` when `_loopTime` runs out. So "Succ" really means "still running" and "Dormancy" means "done", and the comment in OnUpdate has to explain that.

The shared status enums are moving to clearer names across the scene and machine actions, so this file has to follow. Otherwise it no longer builds, or it is left mixing vocabularies. I could keep the old names as aliases, but that would preserve exactly the confusion we want gone. The mapping here is strictly semantic: every `Succ` becomes the running state, every `Dormancy` becomes the complete state, and `SUCC`/`RUNNING` become `Success`/`Running`. The mapping is not purely by name. Elsewhere a node that sets `Succ` at start and always returns success maps to complete, so each site needs a check of what it means, not a search-and-replace. I'll update the OnUpdate comment to match the new words.

The pooled instance is fetched with `LifeMode.Normal` while it is parented under the mediator's transform. It should instead use the scene-bound lifetime, like the fire-effect node, so it probably gets reclaimed along with the scene rather than lingering. I still need to confirm how the pool handles that mode when the scene unloads.

Edge cases stay the same in behaviour. An empty prefab or a failed load completes right away. The coroutine stops advancing once the status leaves the running state. A node whose animation loops until `_loopTime` hits zero completes from the callback. A test should pin down three things. An empty prefab returns Success on the first update. A valid prefab returns Running until the animation duration passes and then Success. After completion, further updates do not advance the coroutine.